Several check-tab tests set their preconditions by writing straight into SettingData.Instance, for example SetAndSaveKeyNewOrderHead and SetAndSaveKeyShareType. Because of that, they never exercise the settings screen itself. A broken wiring between the settings segments and the stored values would go unnoticed. These tests should reach their starting state the way a user does: open the settings tab and tap the matching segment button for new-item placement or share type. The assertions about item order and share output should stay as they are, so the tests cover the whole path from the UI choice to the visible behaviour.

The tests drive the app through scripted commands like "call CanvasController.ShowCheckCanvas" and "click …". The settings, though, are set by calling into SettingData.Instance directly. The new-item placement theory passes a bool head to SetAndSaveKeyNewOrderHead. The share tests pass an int type, or a literal 0, to SetAndSaveKeyShareType. That skips SettingController completely, so these tests say nothing about whether tapping a segment stores the right value. I want every precondition to go through the same UI script the rest of the suite uses.

I'll add a Settings constant, "call CanvasController.ShowSettingCanvas", next to Check and Search. Each direct call then becomes a run of Settings followed by a click on SettingController.segNewItem.btnSegItems[n] or SettingController.segShareType.btnSegItems[n]. For share type, the existing int parameter can go straight into the button index, which probably lines up with the stored value. I'll still confirm that the segment order in the settings view matches the share type numbers. For new-item placement, a bool no longer fits. Segment 0 means "first" (head) and segment 1 means "last", so the theory parameter becomes an int segment. The InlineData rows become (1, "Beans,Rice", 1) and (0, "Rice,Beans", -100000), and the comment should say that segment 0 selects first. I'm inferring that mapping from the old true/false rows. I need to check it against how segNewItem is built.

I could instead add a test-only helper that wraps the SettingData calls. That would keep the bypass, though, and the whole point is to cover the settings screen. Clicking the buttons also means the test stops depending on the exact names of SettingData setters.

One ordering detail: in the placement test, the Settings click and the Check navigation go into a single app.Run call, so the check canvas is showing before any item is added. In the share tests, the settings click runs after AlertItems or the Item seeding, which is fine because it only changes a preference. What the tests should pin down stays the same. Adding Beans then Rice gives "Beans,Rice" with the first order at 1 when the last segment is chosen, and "Rice,Beans" starting from -100000 when the first segment is chosen. Each share type still produces its text and image output. If the segment wiring breaks, these assertions now fail, which they could not do before.